The project's code carries needless noise: redundant ToString on strings, pointless casts, variables declared and assigned on separate lines, and unused locals and stopwatches. This clutters reading and triggers compiler and analyzer warnings. It should be cleaned up without any change in behaviour.

In this file, the "H Cnt" branch calls ToString on textBoxHTime.Text, which is already a string, so the call does nothing. In tsmDeleteChart_Click, chartX is first set to null and then reassigned on the next line. Both compile to the same result as the simpler form. I'll drop the extra ToString and declare chartX directly from the SourceControl cast chain. The as-casts and the null check on chartX stay as they are, so a non-MyChartX parent still skips RemoveChart.

The same sweep covers the related files. There I remove object casts, an array cast in AddRange, a ternary returning true/false, a stray semicolon, and unused locals: a Stopwatch and its Stopwatch import, now, filedCurrent, and dgv/dt. In DataTableAddLog and GetRGBPinVoltage, i and j are reassigned before they are read, so their initial GetLength values can go. No behaviour changes, so the existing tests only need to keep passing. I'd spot-check that chart deletion and the H Cnt parsing still work.